Several public methods on the controller in LorveVio.SharedComponent.Controller take a single boolean parameter named just "p": SetFullScreen, SwapEye, OpenStereoOptimizer, OpenFarClipConfiguration and EnableStereo. In IntelliSense, and for anyone reading a call site, that name says nothing about what true or false means. Each parameter should have a descriptive name that states its intent. Behaviour must not change.

Today each of these methods takes a bool called p. SetFullScreen passes 1 to _EonXControl.SetFullsize when p is true. SwapEye, OpenStereoOptimizer and OpenFarClipConfiguration each check _IsSimulationLoaded and then send their prefix plus p.ToString() to Eon through _EonEventSender. EnableStereo takes p too. The name carries no meaning, so a caller reading SwapEye(true) or OpenStereoOptimizer(false) has to open the body to learn what the flag does. I want names that match each action. SetFullScreen gets fullScreen, SwapEye gets swap, both dialog openers get show, and EnableStereo gets enable. For the dialogs, show is clearer than open, because false hides the dialog.

This is purely a rename inside each method. The bodies keep the same logic, and bool.ToString still produces the "True" or "False" the existing comment describes, so the event strings sent to Eon do not change. Positional callers need no edits. Callers using named arguments such as p: true would break at compile time, so I'll search the solution for those. The remaining references to p inside EnableStereo's body also need updating to the new name. Any existing tests should pass unchanged.